The read phase of the disk benchmark reports speeds that are far too high. The test file has just been written, so the read is served from the operating system's file cache, and the result measures RAM rather than the disk. The read figure should reflect the real throughput of the disk.

Right now the read pass opens testFile with a FileStream using the block size as its buffer size and FileOptions.None, then reads into the same `buffer` used for writing. Flush(true) pushes the data to the device, but the pages stay in the system cache. That means every Read is served from memory. I want the read to bypass the cache by opening with FILE_FLAG_NO_BUFFERING (0x20000000). .NET has no named FileOptions value for this flag, so I cast the raw value. I set the FileStream's own buffer size to 0 so it does no intermediate copying.

Unbuffered I/O has constraints. The destination address must be sector-aligned, and a managed array gives no such guarantee. I therefore allocate a pinned array of block + 4096 and compute an offset that lands on a 4 KB boundary, then read into it at that offset. Transfer sizes also have to be sector multiples, so `block` probably needs to stay a multiple of 4096, and that should be checked. Marshal has to be imported for UnsafeAddrOfPinnedArrayElement. A test should confirm that the read completes and totals totalBytes.